In the mission-completion dialogue check, the local names do not match what they hold. The local read from unlocksMivilinId is called missionGiverNpcId, so a comment has to warn that the name is misleading. The waiting-list value from missionNpcNotYetAwarded is called missionGiverInWaitingListId. I want names that match their sources, so nobody thinks the check is about the mission giver. Behaviour must stay the same.

Right now, when a mission is just ending and has a dialogueIdOnComplete, the code reads missionJustEnding.unlocksMivilinId into a local named missionGiverNpcId. It then compares that with saveService.playerData.missionNpcNotYetAwarded, held in missionGiverInWaitingListId. The comment explains that the name is wrong and that the field is not missionGiverMivilinId. That is a trap for readers: anyone skimming the condition would think it matches the mission giver. I'll rename the locals to unlockedMivilinId and missionNpcInWaitingListId. I'll keep a shorter comment noting that the comparison uses unlocksMivilinId, because the existence of missionGiverMivilinId still makes that worth saying. I won't switch the comparison to missionGiverMivilinId, even though the old name hints at it, because that would change which dialogue plays.

This is purely a rename. The empty-string guard and the equality check keep the same logic, so an empty waiting id still yields no dialogue. The same cleanup is going into other files with similarly misleading names, such as npcCount and npcGraphicLoader. The public npcGraphic property on GraphicResourceRequest needs its callers updated there. A test should confirm that dialogue is returned only when missionNpcNotYetAwarded is non-empty and equals unlocksMivilinId.